The paper cache for a testing cannot find papers by their test-run paper SID. When asked for a paper by its TR paper SID, it looks the SID up as if it were the paper's own registry key. A paper whose marking SID differs from its TR paper SID is therefore not found by its TR SID, and may instead be matched by its marking SID. Lookups by TR paper SID should return the matching cached paper, or null when no paper matches.

Today the cache's `GetMKPaperByTRPaperSID` first resolves the testing's paper collection and returns null if there is none. It then calls `papers.GetRegistObj( trPaperSID )`. A later method that also takes a `trPaperSID` does the same. The registry is probably keyed by each paper's own SID, for example "MP1", and not by its TR paper SID, for example "P1". So asking for "P1" misses, and asking for "MP1" wrongly hits. The doc comment even admits that the result for an unknown paper SID is whatever the inner registry gives.

I could add a second registry keyed by TR paper SID, but that adds index upkeep for what is probably a small per-testing collection. Instead I will walk `EnumRegistObjs()` and return the first paper for which `EqualsTRPaperSID` is true, or null if none match. Both methods get the same fix, and the comment changes to say null is returned when nothing matches. A test should build a cache holding paper "MP1" with TR SID "P1". It should assert that a lookup by "P1" returns "MP1" and that a lookup by "MP1" returns null.